The timer handler in ComponentStateSignalr has the name TriggeredStateTimerElapsedAsync, but it is a plain synchronous void method. The "Async" suffix misleads readers and callers about how it runs. The handler should get an event-handler-style name with no async suffix. Its sibling handler in the IotData services should follow the same naming so the two stay consistent.

In ComponentStateSignalr the Elapsed handler of _triggeredStateTimer returns void and carries no async modifier, yet its name ends in "Async". Its doc comment says it runs on a thread-pool thread, maybe at the same time as OnStatus, and that any exception stops monitoring. A reader who trusts the suffix could look for an awaitable or expect async-void behaviour that isn't there. The fix is purely a rename to OnTriggeredStateTimerElapsed, which follows the usual On-event convention. I'm not changing the method's body or signature, or when the timer is set up.

The companion service in Ixdalin.Mobile.Sdk.IotData.Services has a handler of the same name that really is async void. Even so, I'm renaming it the same way so both classes match. The subscription in its SetupTriggeredStateTimer has to follow. Other references, such as any unsubscribe or tests that use the old name, probably need a search too. There is no behaviour to test. The build passing is the check.